The only test class mixes the shared play harness with the job tests. I want a second set of tests covering the game's rules, branches and error paths, reusing the same harness. Those tests also need to see what a scene prints as it starts.

Today Jobs clears PlayerPrefs in its constructor and provides Play, Run and the object lookup, with the job facts in the same class. Rule tests such as score insertion, the 1000-point cap and the escape and button routes need that same fresh-state harness. I would rather not copy it or bolt those tests onto Jobs. So I lift the constructor and helpers into an abstract base, Playing, with a protected constructor, and let Jobs derive from it. A new Rules class can then derive from it too. Its reflection use moves there, so System.Reflection leaves this file.

Play currently returns only Run(commands). Anything Program.Start writes into the StringWriter is probably lost to the caller. I prepend output so the start-up text comes back as well. A test should confirm that existing Jobs assertions still hold with the extra text. It should also confirm that a rule test can check what appears, or does not appear, after a plain "look".